The simulation's vendor, trainer, loot and equipment code has drifted from the shared definitions it builds against, and the project no longer compiles. The failure enums use different member names now: loot reports NoLoot; vendors report NothingThere, NotEnoughMoney and PurseFull; trainers report WrongClass, AlreadyKnown and LevelTooLow. The level-recalculation helper's parameter is now fullHealth, and the worn-gear stat loop has to cover the current equipment slot range. Bring this part of the simulation in line so it builds again. The reasons clients receive should keep their current meaning.

This part of Simulation handles inventory moves and destroys, sums worn-gear stats, and validates looting, buying, selling, buyback and rank training. Each refusal returns a member of LootFailure or NpcFailure. Those enums, the EquipSlot range and the ApplyLevel signature are all defined elsewhere, and they have changed underneath this file. The quest code next to it is already being moved to the new names, for example UnknownNpc becoming NotThere and InventoryFull becoming BagsFull. This file still uses the old spellings, so it no longer compiles.

The fix is a rename that keeps the meaning of every reason. A malformed vendor request becomes NothingThere. That covers an entry index below zero or at or past vendor.Items.Count, an entry naming an unknown item, a count below 1 or above the stack size, an empty sell slot, and a buyback index out of range. TooPoor becomes NotEnoughMoney in all three places that compare money to a cost: buy, buyback and learning a rank. WouldOverflow becomes PurseFull. A missing corpse or loot entry becomes NoLoot. On the trainer side, NotMyClass becomes WrongClass, RankKnown becomes AlreadyKnown and NeedClassLevel becomes LevelTooLow. NeedPreviousRank, BagsFull, CantSell, TooFar, Dead and NotThere keep their names. I am not adding aliases or a translation layer. The enums are the single source of truth, and a mapping table would just be a second place for the names to drift apart.

The ApplyLevel calls after an equipment move or a destroy of worn gear pass a named argument. The parameter is now called fullHealth, so I rename the argument and keep the value false. Swapping gear should recompute stats without refilling health, which is what the old false meant too. A positional argument would also compile, but the name makes the intent readable at the call site.

The worn-stat loop walks EquipSlot values from Weapon upward, and its upper bound is currently Trinket2. The shared enum now probably ends its contiguous gear range at Feet, so the bound and the comment that documents the assumption both move to Feet. The comment warns that a slot outside the range is silently never counted. Before I settle this, I need to look at the EquipSlot definition itself. I want to confirm that Feet really is the highest gear slot and that every slot between Weapon and Feet is a real equip slot. If trinkets or anything else still sits after Feet, their stats would silently drop out, and that would be a bug, not a rename.

The order of checks in each handler stays exactly as it is. Buying still checks money before adding to the bags. It tries the add before taking money, so full bags refuse the purchase with the purse untouched. Selling still pays before destroying the stack, so an overflowing purse leaves the item in its slot. Rank learning still checks known rank, then the previous rank, then class level, then cost. Other callers that compare against the old names probably need the same treatment, such as client-facing text, network mapping or tests. The compiler will point most of them out. Any switch with a default arm, however, could quietly fall through, so I will search for the old names as well.

Tests should pin each refusal to its new reason. An out-of-range buy entry gives NothingThere, and so does a count of zero or one above the stack size. Being short of money gives NotEnoughMoney. Selling into a near-full purse gives PurseFull with the item and money both unchanged. A trainer of another class gives WrongClass, an already-known rank gives AlreadyKnown, and a player below the rank's level gives LevelTooLow. Looting a corpse with no entry for the player gives NoLoot. One more test should put an item in the Feet slot, confirm its stats count toward the total, and confirm that moving it out does not restore full health.